The clipboard-paste handler for the proxy list stores the clipboard text in a one-letter variable called `h`, which makes the code hard to read. Rename it so the name says what it holds. Pasting must behave exactly as it does now.

In the paste path, the handler reads the clipboard through `Clipboard.GetDataObject().GetData(DataFormats.StringFormat)` and turns the result into a string. If that string is non-empty, it hands it to `MyParent.ConvertStringToArrayList`. When the call returns a non-null, non-empty `ArrayList`, the handler passes it to `FillTheProxyList`, which replaces the whole list. The comment above explains that an empty or unparsable result leaves the list untouched. The string sits in a local named `h`, and that name tells the reader nothing. The logic itself is fine. The only fix I want is a clear name, `ClipboardText`, which fits the PascalCase style of nearby locals such as `MyProxyCollection`.

This is a rename and nothing more. The length check, the null and count checks, and the calls stay the same. I am also leaving the unguarded `ToString()` call as it is. The variable is local, so nothing outside this block can refer to it. A test should show that pasting still fills the list from text that parses, and that empty text leaves the list unchanged.